The hosted scene builder never creates the inbox window. Tapping the HUD's inbox button therefore has nothing to open. Players cannot see who attacked them, review their own attacks, or read clan invitations, leader mail and join requests.

The host should build an inbox with three tabs: the defence log, the attack log and messages. Fight rows need their opponent avatar and unit cells. The messages tab needs working rows for invitations, clan leader messages and join requests. Tab switching and the exit button should behave as they do for the other windows.

Right now the window setup wires up the chat panel, the pop-up window and the profile window, but never assigns `windows.inBoxWindow`. The inbox button in the HUD presumably looks that field up, so the inbox can't open. The inbox's components expect serialized references that a scene normally supplies. `InboxWindow` has private `defencesTab`, `attacksTab` and `messagesTab`. The tab controller needs `content` plus selected and unselected background objects. Each fight row needs an avatar and a unit-cell prefab, and each message type needs its own prefab.

I'll follow the pattern the profile window already uses: a static builder that returns the window, using the same `Add`, `Own`, `Set` and `Engine.CreatePrefab` helpers. Private fields go through `Set` and owned child components through `Own`. The defence tab is an `InBoxDefenceTapManager` typed as `InboxAttackTabManager`, which it presumably derives from. Both tabs share one fight-row prefab, so the avatar and unit cell are configured only once. The leader-message and join-request prefabs each get a `QuaravelUserAvatar` under their own field names, `_userAvatar` and `avatar`. Those names must match the component fields exactly, which I'll check. The tab controller gets three content objects, in the order defences, attacks, messages, so that tab index 0 is the defence log the window opens on. It also gets one selected and one unselected placeholder object per tab, sized to the content. A mismatch there would probably index out of range on click.

One thing rendering real data exposes: in `InboxElement`, the defence branch compares `data.opponentFaction` straight to 0. That value uses the server's numbering, unlike the player's own faction. I'll convert it with `Helper.FactionServerToClient` before picking unit art.

The test should seed one fight where a ninja bot attacks the player and one where the player attacks a pirate, plus a clan invite. It should then check several things. The inbox opens on the defence tab with one row showing the ninja's name and revenge enabled. Tab 1 shows the pirate row without revenge. Tab 2 shows the invitation's clan name, and exit closes the window. After joining a clan and adding a join request, the messages tab should show the leader mail and the request with the requester's name.